When diamonds from the map side bar's video button arrive while a sync with the game server is still in flight, the player's cash can end up counted twice once that sync comes back. Today, folding the server's answer into the local cash takes the whole current total as the new base. Any diamonds gained during the request then stay in the pending local change and get added again. A reward earned mid-sync should be counted exactly once. The side-video test should cover this case against a running game server.

In UserModel.ClearLocalVariationValues, cash is handled differently from the other values. CashBase is set to Cash, which is the whole current total. Only then is the snapshot _cashServerVariation taken off CashVariation. Suppose something is gained after the snapshot, for example the map diamond reward while the save request is still away. That gain goes into the base and also stays in the variation, so it is counted twice. The doc comment even describes this as intended ("cash works differently"). That only holds when nothing changed since the snapshot.

The fix is to fold in just what the request carried. The base grows by the snapshot, the variation shrinks by the same snapshot, and the total is unchanged. This matches how the other fields already work, so I'll rewrite the comment to say cash works the same way, with a worked example. I considered re-reading the total after the response, but that would keep mixing unsent gains into the base. The snapshot is the honest boundary. I should still check that nothing else relies on CashVariation being zero after a sync.

The test needs to hit the race on purpose. SideVideo starts a local game server on a free port. It throttles the network through EngineHost.NetworkBytesPerFrame so the map entry's sync is still pending. It clears the server's command log and resets GameServerHelper.HadSyncByServer before going to the map. After the life reward, it waits until the server has received "save" while HadSyncByServer is still false. Only then does it click the diamond button. Once the sync lands, cash must still equal the old cash plus the slot's diamonds. At the end, the test stops the server.